The availability panel's interval list refers to interval names that the shared interval enumeration no longer provides, so the client cannot build against it. The panel should offer the same four intervals (10 minutes, 10 seconds, 1 minute, 5 minutes) in the same display order.

The plColPrevAvail constructor fills pstrIntervals with Interval.Min_10, Sec_10, Min_1 and Min_5, in an order that is deliberately not sorted by length. The client is moving to the shared Interval enum in Commons. That enum names intervals like Minute15, and Minutes10, Minute and Day are probably already there. It gains Seconds10 and Minutes5 for availability history, plus a Status member. The old underscore names don't exist in that enum, so these references have to become Minutes10, Seconds10, Minute and Minutes5. I keep the same insertion order and update the comment that mentions Min_10.

The sibling panel that builds its own Intervals list before InitializeComponent must use the same set and order, so it changes the same way. The download dialog's iMin10, iDaily and similar names are also switched over.

The new enum members take implicit values after _1s = 11. Anything that stores intervals as numbers still needs a look. A test should check that both lists hold exactly those four values in that order.